When the game starts, the level badge shows a "+ N" gained-experience popup for experience that was simply loaded from the save. The popup should appear only for experience actually earned during play. Also, when two gains come close together, the first popup's timer can hide the second popup early. Each gain should get its own full display window.

Right now deltaExperience holds the last experience value the badge has seen. It starts at whatever the serialized field holds, and Start is empty. On the first update, expDictEntry.value is the saved total, so the check expDictEntry.value > deltaExperience passes and ShowExpRoutine shows the whole saved amount as a gain. The fix is to seed deltaExperience from expDictEntry.value in Start. Then only growth after load counts as a gain. I could clear the popup on the first update instead, but seeding the baseline is simpler and keeps the existing comparison unchanged. I still need to check that expDictEntry is already populated by the time Start runs.

The second problem is that every gain calls StartCoroutine with nothing keeping track of it. When a gain arrives while an earlier window is still open, the earlier coroutine's WaitForSeconds(3.2f) finishes and calls SetEnabled(false), cutting the new popup short. I'll store the coroutine handle and stop any running one before starting the next, and I'll update the comment to match. A test should quit and restart with saved progress, run a few frames, and assert that "GainedExperience" is not on screen.